The date validator for confidential report individuals rejects today's date as a "future date", which is wrong. It also throws when a date field holds text that can't be parsed, instead of reporting a validation error. Today should be accepted, and bad input should produce a clean per-field error.

Inside the loop over date fields, the code reads each value with JsonHelpers.GetValue and passes it straight to Convert.ToDateTime whenever it is non-null. A malformed string therefore throws out of the validator instead of becoming a failure. An empty string is also non-null, so it goes to Convert as well and probably fails the same way. On top of that, the check uses `>=` against DateTime.Today, so a date equal to today is flagged as "Date should not be future date".

I'll default to today when the value is null or empty. Otherwise I'll use DateTime.TryParse, and on failure add a ValidationFailure keyed by the field name with "Invalid." and continue to the next field. I'll normalise the parsed value to .Date before comparing, so that a time component today doesn't count as future, and tighten the comparison to `>`. Tests should cover today passing, tomorrow failing, empty or missing falling back to today, and an unparseable string giving the field-keyed error rather than an exception.